The bundle-configuration form still takes its inventory decimal settings for alternate and sub-unit quantities from an unqualified ConfInventoryIxdatix object. Other voucher forms, such as the work-order, bundle-sale and packing-item screens, read the same settings through GlobalConstant.ConfInventoryVij. Because of this, the bundle form may show or format free and converted quantities to a different number of decimals than the rest of the inventory screens, or it may break once the older configuration holder goes away. The bundle form should use the single shared inventory configuration so its quantity precision always matches the configured values.

When the other-unit quantity dialog opens, the bundle config form sets the decimal lengths of txtFreeAltQty and txtFreeSubQty. It also formats the AltQty and SubQty grid cells with KPQuantityFormat when the user confirms with YesNoClick = 1. All four of these places read AltQtyDecimal and SubUnitDecimal from ConfInventoryIxdatix, which is unqualified. Currency and factor fields in the same block are hard-coded to 2 decimals and do not depend on configuration.

The problem is that the settings are read in two ways. The sibling forms, frmConfigBundleSale, FrmWorkOrder and frmPackingItems, are all moving to GlobalConstant.ConfInventoryVij, away from NewGlobalConstant.ConfInventoryVij and NewGlobalConstant.ConfInventoryIxdatix. If this form keeps its own holder, it depends on a separate object that may be loaded at a different time or not at all. Then the quantity precision in a bundle line could differ from the precision shown on the bundle-sale screen for the same item. The cleanest fix is to point this form at the same fully qualified GlobalConstant.ConfInventoryVij instance. I could add a local alias or keep a fallback to the old object, but that would keep two sources of truth alive, which is the very thing I am trying to remove.

The edit is mechanical: four references, with the same property names AltQtyDecimal and SubUnitDecimal. I need to check that GlobalConstant.ConfInventoryVij exposes both properties with the same meaning and type. I also need to check that it is populated before this form can open the dialog; otherwise TextDecimalLen would be set from a default, probably zero. Naming the member with its full qualification also avoids any ambiguity if an imported module also exposes something named ConfInventoryVij.

Other usages of ConfInventoryIxdatix elsewhere in this form and in other forms probably need the same treatment, so I will search for the remaining references. Once nothing refers to the old holder, it can probably be retired, but that decision belongs to whoever owns the configuration loading.

A test should set distinct values for AltQtyDecimal and SubUnitDecimal in the shared configuration, for example different digit counts. It should then open the other-unit dialog from a bundle row and confirm that the two free-quantity boxes use those lengths. After confirming with YesNoClick = 1, it should check that the AltQty and SubQty cells are formatted to those decimals. The conversion-factor and price cells should stay at 2 decimals. It is also worth covering the negative main quantity path, so the tmpNegativeQty flag still reaches the dialog alongside the new decimal settings.